Settings values longer than about 255 characters come back cut short when read from the INI store, so long notes are silently truncated (and encrypted ones cannot be decrypted). Also, after the XML store meets a corrupted file, that file stays held open and cannot be rewritten. Long values and rewriting after corruption should both work.

The INI reader gives GetPrivateProfileString a fixed 255-character StringBuilder and never looks at the return value. When a value does not fit, the API fills the buffer and returns capacity minus one, so anything longer is cut off. With encryption on, the stored ciphertext is longer than the plain text, so the limit is reached sooner and decryption gets a broken string. I want to call the API in a loop, doubling res.Capacity while the return value is at least Capacity - 1, and stop once it returns less. A fixed larger buffer would only move the limit. A value that is exactly Capacity - 1 long costs one extra round, which is fine.

In the XML reader, the StreamReader is closed only after Deserialize succeeds. Probably the method catches the exception and returns false, but the handle stays open, so the next WriteSetting to the same file fails. Wrapping the reader in a using block closes it on every path. The tests should round-trip a 300-character value, both encrypted and plain. They should also write a truncated XML file, expect ReadSetting to return false, and then write to it again without error.